The PoE switch device grid throws a null reference error when any switch has no stored reading yet. Such devices keep their latest history null, but the Status column and the memory column both read its online flag directly. One new or never-polled switch can break rendering of the whole list. Devices without a reading should render normally and appear as offline, in both the status chip and the memory bar.

In the grid builder, the Status `PropertyColumn<PoESwitchData, bool>` binds its `Property` expression to `x.lastestHistory.isOnline`. Its `CellTemplate` also reads `context.Item.lastestHistory.isOnline` to choose the chip icon. Further down, the memory cell template reads the same flag to decide whether to show the usage value or 0. A comment in the code already notes that devices without a stored reading keep `lastestHistory` null, so every one of these reads dereferences null for such a device. Treating a missing reading as offline is the natural default: the chip shows the times icon, and the memory bar and text show 0, just as for any offline device.

I guard each access instead of filling in a default history object on the model, because the null state is already documented and other code may rely on it. That is worth a look. The `Property` lambda is an expression tree, so I can't use the `?.` operator there. I write it as `lastestHistory != null && lastestHistory.isOnline`. The cell templates are ordinary delegates, so `?.isOnline ?? false` works in them. The Property expression probably also drives sorting or filtering, so null rows should sort with the offline ones. A test should render the grid with one device whose history is null and check that nothing throws, that the row shows the offline chip, and that its memory bar and text show 0.